Several event handlers in the JalvoZa code give their parameters meaningless names. In this file the pointer and tap handlers name the sender `grippy`. Elsewhere the names are `o1`/`o2` or are misleading, such as `objHintDefaultOpacity` for a plain float. These names make the handlers harder to read and review. Parameters should follow the usual event-handler names, and behaviour should not change.

In this file, `OnPointerPressed`, `OnPointerMoved`, `OnPointerDone` and `OnTapped` all take `object grippy` as the first parameter. That name hints at the grip handle, but the parameter is just the routed-event sender. I need to confirm that none of the bodies actually read `grippy`. The `mIsPressed` checks and `args.Handled` only use the args and fields. If any body did read it, those uses would need the new name too. Renaming it to `sender` matches the standard handler signature. Event subscription binds by method, not by parameter name, so the wiring is unaffected.

The same cleanup belongs in the other files. There, the popup behaviors' `HandleEdgeGesture` and `HandleClosed` become `sender`/`e`, and `SelectOpacityAsync` gets `hintOpacity` instead of the `obj`-prefixed float. Since this is a pure rename, there is no new behaviour for a test to pin down. A successful build plus the existing drag, tap and light-dismiss tests passing unchanged is the check. I also need to confirm that no caller passes these arguments by name.